Two menu bugs need fixing. First, when the saved bike is one the player doesn't own, starting a new game from the menu should open the shop on the first bike the player owns; today it can fail to settle on any bike. Second, refreshing a daily task can return a task or task type already on the list, including the one just replaced. A refresh should always bring in a genuinely different task.

In MotorUI, the code looks for the saved MotorID among the bikes from GetOwnMotors and only sets a nonzero MotorID when it finds a match. The recursion after that ends only if MotorID is nonzero. So a save that points at an unowned bike, for example ID 5 when the player owns motor 3, leaves MotorID at 0 and the recursion never ends. The simplest fix is to fall back to motors[0].ID after the search. This still relies on GetOwnMotors returning at least one motor, as the existing comment already says. I'll add a test that buys motor 3, sets the saved ID to 5, restarts and taps Start. It should check that the layout is "Shop" and that the title is "Sparrow", the first owned bike.

In TaskManager.FreshTask, only tasks with isReceive set add their index and type to listID and listType. Unreceived tasks, and the task being refreshed, can therefore be drawn again. I'll have every task on the list block its index and type, without the isReceive check. That also blocks the refreshed task's old type. The retry loop then needs a type that no task on the list uses, so TasksAll must hold enough distinct types. That probably holds for the day tasks, but it is worth checking. The existing test marks days 1–5 as received to get this behaviour. I'll drop that setup and assert that each refresh avoids both the kept types and the previous type.